On the main menu there are two faults. Pressing Play while the beam is still fading in does not fade the beam out: it stays visible and is not removed. Closing the settings panel also collapses the button holder background using the music button's end position and scale, not its own. Both should behave correctly, with tests that prove it.

In MainMenuHandler, StartFadeOut only sets mbFadeOut. If mbFadeIn is still true because the fade-in has not finished, the fade-in logic probably keeps pushing alpha back up, so the beam never fades out or gets destroyed. Clearing mbFadeIn inside StartFadeOut makes fade-out win outright. That seems cleaner than adding a guard to the update loop. The test sets Menu._fFadeInTime to 2 and clicks Play at 1 second. After a further 0.8 seconds it expects "- Beam" in the output and the beam material's alpha to be 0.

The close position and scale for the holder come from mscrExitMusicBtn when they should come from mscrExitBtnHoler. For a test to tell the two apart, the test host has to give ButtonHolderBG's MenuItemExitAnim a distinct _EndScale of (0.1, 0, 1). The settings test then checks that value alongside the existing check that localScale.y is 0 after the panel closes.